The hall's bingo room has no end-to-end test. Today nothing checks that a guest can get from the lobby into the bingo hall, see the room the server lists as open with its countdown, enter it, buy two cards at the room's bet, receive the dealt cards, follow the thirty numbers being called, and get paid the bet for every line (row, column or diagonal) completed. A regression anywhere in that path goes unnoticed until someone plays by hand. We want one test that runs the whole round against the test server and checks the money at each step.

The existing hall tests in this class already drive the client through the lobby with GameTestKit helpers: they log in as a guest, open a table, click by hierarchy path, and wait on the player's money with RunUntil. Bingo is a different flow. Its lobby panel lists rooms from BINGO_LOBBYINFO, and the bingo scene polls BINGO_INFO every second. So I am writing a new fact that follows the same pattern through table 60000, the bingo hall. It probably also needs server-side or fixture support in other files, such as room 1 in bingo_info.xml being open with a ten-second wait. Those parts still need a look.

The tricky part is the match page. The scene's match page stops at its engine scene's bingo_main_game, which would normally turn the page from buying to matching. In the test harness that never happens, so I set CurPage to DefGame.BingoStatus.MATCHING on cs_bingo_control directly. Otherwise the calls would not be taken. I prefer that over loading the engine scene, because it keeps the test headless while still using the real call handling. PlayCards, DrawNumbers, GetLineCount and MyTotalPrize must be readable from the test. If any of them are private or missing on the control, they have to be exposed.

The test should pin these things down. The lobby shows state "1" and "00:00:10" for group_0. The menu shows the same countdown. Selecting button_card_2 and buying takes exactly 2000, which is two cards at 1,000. Two cards arrive within 30 seconds. Each card has a free centre with number 0 at index 12, and index 4 falls in 61 to 75, which checks the column layout. Thirty numbers are drawn within 40 seconds.

I do not assert a fixed prize, because the cards are random. Instead I compute it from the client's own line counts across both cards, wait for the money to land at the right total, and check that MyTotalPrize matches. A zero-line round still passes, since the money then stays at the post-purchase value.